In the exclude-mass settings, the single-m/z width combo is always validated as an m/z width, even when the expansion mode is symmetric ppm. Any validation error for a ppm width then shows against the wrong key or is missed. The combo should be validated as a ppm width whenever ppm mode is selected.

Right now the validation block calls CheckValidation with a fixed key for each control. m_ComboSingleWidth is always paired with PSetExcludeMass.KeySingleMzWidth, whatever m_CurrentParamSet.SingleMzExpansionMode holds. When the mode is SingleMzExpansionMode.SymmetricPpm, the combo probably shows a ppm value stored under PSetExcludeMass.KeySinglePpmWidth. So a validation error on that key never reaches the control, and an m/z-width error can show on a combo that isn't displaying m/z at all.

The fix is to choose the key from the current mode: the ppm key when the mode is SymmetricPpm, and the m/z key for every other mode. I keep this as a single CheckValidation call on the same combo. Validating both keys against one control would let a stale error from the inactive mode show up. I should check whether switching modes in m_ComboSingleMzExpMode re-runs this block, so the error indicator updates. A test should set SymmetricPpm with an invalid ppm width and confirm the combo is flagged, then switch back and confirm it follows the m/z width key again.